The rival's throw can freeze the game. When the random force can't reach the basket, for example when the basket is far away, the enemy keeps trying to aim forever and play locks up. Separately, a rival ball that hits the floor and then drops through the goal gets both a goal and a return, so the ball state goes wrong. Both should end cleanly: an unreachable shot is still thrown and misses, and a goal after a floor bounce is just a goal.

Right now the enemy aim loop rerolls ballForce between 5 and 15 until LaunchAngle succeeds. The comment already admits that the loop never ends when no force in that range can reach the basket, and Unity then hangs on that frame. I'll cap the rerolls with a counter at 100 tries and keep the do/while, so the last rolled force is used. ang0 and ang1 hold whatever LaunchAngle assigns to its outs on the last failed try, which I expect gives a flat throw that misses. That is fine, and it is better than adding a fallback aim: the miss path already handles the rest. Whether LaunchAngle touches its outs when it fails still needs a look. A test should move ActualBasket far out of reach and check that the enemy ball still leaves kinematic after a while, not hanging.

For the goal, OnTriggerEnter stops WaitToCheckIfBallGotStuck but not PlayerReturnBall. A floor hit can start that return, and the ball can then drop into the basket, so both the score path and the return run. I'll also stop PlayerReturnBall there by name, the same way the stuck timer is stopped. PlayerMovement needs the same fix. The test should cover floor, then goal, and assert that the ball is not pulled back kinematic afterwards.